When a hero falls in a hex battle that the player still wins, the server records the hero as reviving (a revive end time is set on the account's unit). After collecting the reward and returning to the hex world, though, the hero menu does not show that hero as reviving. The client and server disagree, so the player can be misled about who can fight. After a won battle, the client's unit info for a fallen hero should show the revive in progress, matching what the server holds. There should also be an end-to-end test that covers this.

The path runs from a won battle, through the reward screen and collect, back to HexWorld and the hero menu. On the server, the account's unit gets a nonzero reviveEndsAt once the result is in. The client's unit record from statHold.GetUnitInfoByID should carry rezInProgress, but after that path it probably does not. My guess is that the client refreshes its unit state from the battle result or the reward flow without taking up the revive state the server now holds, or takes it up only on a loss. I need to trace where rezInProgress gets set on the client and where the post-battle unit data is merged.

The fix belongs where the client takes in the server's view of the units after the battle. That keeps the server as the only source of truth. Setting rezInProgress locally whenever a character dies in battle would duplicate server rules, such as which deaths count on a win, and would drift from them. I will look at the code that handles the result response and the reward collection, plus the HexWorld setup that may rebuild statHold.

There are edge cases to keep. Heroes that survive must stay not reviving. A lost battle presumably already marks the fallen, and I must not break that. Collect is tapped twice, once to close the reward screen and once more, so the merge has to be safe to repeat. The battle scene also needs requireConnectionInBattle turned off and the battle resource files loaded, which the test does itself after DownloadManager.reset().

The test first has to win a battle in which Robin dies, and it must be deterministic. I will pick Aldric and Robin on Hex2 and wait for the player's turn. Then I seed UnityEngine.Random, bring the knight at tile 7,0 down to one HP with takeDamage, and kill Robin at 0,1 outright. I move Aldric from 0,0 to 3,0 and end the turn, letting the enemy turn run and return. Then Aldric attacks from 3,0 into 4,0, where the knight presumably has moved. I am not sure of that position yet, so I will confirm it when I run the test. The existing Do helper calls Engine.Settle, which is too quick for battle animations. I will add a Play helper that issues commands one second apart, like a person tapping.

The assertions should pin down the whole outcome. The reward menu appears with its collectButt active. The game returns to HexWorld with setupOver set. After opening HeroesButton, statHold.GetUnitInfoByID(2).rezInProgress is true. The server account 1001's unit 2 has reviveEndsAt above zero. Checking both sides together shows the client matches the server rather than some separate local flag.